The issue-summary test sets its purity to a hard-coded "91.6". In the app, a summary row's Purity can only be chosen from that row's own list of purities. "91.6" may not be in that list, so the test exercises a value no user could enter. The test should pick an allowed purity, "18", from the row's list. It should then check that this value is saved to the issue details.

Right now the summary-row test in IssueTests assigns Unit, Grwt, Stwt, Purity and Rate all at once, with Purity typed in as "91.6". It then asserts that the saved tbl_Issue_Details row joins to "2 12.500 0.500 12.000 91.6 6000.00". The view's Purity cell is a picker over sum.RowPuritiesList, so a free-typed string skips the path a real user takes. I'll move Purity onto its own line and take it from RowPuritiesList with Single(Function(p) p = "18"). The test then fails at once if "18" is missing from the row's list, or appears twice. That is better than quietly saving a purity the UI would never offer.

I still need to check that this row's list really holds "18" exactly once. I think it comes from the category's metal, but I haven't confirmed that. The rebuilt item row copies sum.Purity, so the only other edit is the expected string, which becomes "2 12.500 0.500 12.000 18 6000.00". Unit, weights, Ntwt and Rate stay as they are. The test should pin down both things: the chosen purity comes from the row's list, and it is saved to the Purity column unchanged.